The tests for councillors (vereadores) never check the search on the list screen. Nothing shows that typing a councillor's name and pressing search lists only that councillor. A test should pin this down so a broken name filter gets caught.

The test class for autores already drives screens through the Tela helper. It opens a scope with _programa.NovoEscopo, logs in with Tela.Entrar and runs a view with Tela.Executar, but nothing exercises the name search on Politicos.ListarView opened as TipoModulo.VereadoresLista. I want a test that creates one councillor with NovoVereador(NovoPartido()) and loads the view. It then puts that councillor's Nome into NomeTextBox, clicks PesquisarButton and reads back which ids the ListaGridView shows.

The grid rows are bound to a wrapper object, not the entity itself. I get at the entity by reflection on a field named Dados, which I expect to implement IEntidade, and project its Id. That is brittle if the wrapper changes, but it avoids depending on column layout. The assertion compares the whole id array against a single-element array holding the new councillor's id. That pins both that the councillor is found and that no other councillor, such as ones left over from earlier tests, slips through. Names therefore need to be unique, which NovoVereador probably already ensures.